Shortcut key handling compares key codes as raw integers (65–90 for letters, 112–123 for F1–F12). These magic numbers are hard to read and check. The code should read in terms of named keys while still accepting exactly the same keys as before.

Today the shortcut builder casts args.KeyCode to int and checks it against 65–90 and 112–123. Only keys in those ranges produce a keyArgs string such as "CTRL-N". Every other key leaves keyArgs null and never matches a shortcut. The logic is right, but the numbers only make sense if you know the virtual-key table. The comment has to spell out the ranges to explain them. The same raw-int pattern appears in GetCharacter and in the RAID level comparisons against 0 and 4. Those spots are probably being cleaned up alongside this one.

I'll compare against Keys.A through Keys.Z and Keys.F1 through Keys.F12 directly. Keys is an enum, so the ordered comparisons work without a cast. A = 65, Z = 90, F1 = 112 and F12 = 123, so the accepted set stays identical. One edge case needs care: KeyCode already has modifiers stripped, so Ctrl+letter still falls inside the range. I'll trim the comment so it no longer repeats the numbers. A test should check the boundary keys (A, Z, F1, F12) and neighbors just outside the ranges, such as F13 or a digit key, which should still give null.